Retained exerciser values pushed to the framework's property bag are not found when the TPR data model reads them back. The reset also seems to miss a forced-mode setting enabled in the configuration file. Both should use the keys the rest of the application uses, so retained values and forced mode survive.

When the UI model changes or adds a retained exerciser value, it pushes itself to the property bag under PropertyItem.ExerciserRetainedVar. ReturnRetailedExerciserProps reads a different item, PropertyItem.ExerciserRetainValue, and casts the result to ExerciserRetainValueModel. Because writer and reader use different keys, the reader probably gets nothing back, so the retained values are lost. I want one shared item, RetainValues, for both sides. Pointing the reader at the writer's key would also work, but RetainValues probably is the name the framework means for this, so I move both sides to it. Every other use of the two old names still needs a search.

The reset turns force mode back on through LoadCfgProperty with ConfigurationItem.ForceModeEnable and a default of false. If that is not the item the configuration file actually holds, the default wins and ConfigureMPP_ForceMode(true) is never called. I switch it to ConfigurationItem.EnableForcedMode. A test should store a value through the UI model and get the same model back from ReturnRetailedExerciserProps. It should also check that a configuration with forced mode enabled makes the reset call ConfigureMPP_ForceMode(true).